When a credit cash repay report query returns a page with no reports, that page is not kept for replay. Changing the filter afterwards replays an incomplete set of pages and probably never reaches the end-of-load handling. Every page of the current request should be replayed, including empty ones.

The handler ignores pages whose RequestID does not match requestID. For a matching page, it adds the page to Coach only inside the obj.Reports != null branch, and only when isRefrush is false. So a page with null Reports, which is often the closing page that carries IsLast, is never cached. When the filter changes, the replay walks Coach, but that page is missing. The handling that finishes the load, which probably keys off IsLast, then never runs on a replay. The nearby comment that says pages "cannot end the current load" sits above the RequestID check, so it speaks of pages from other requests, not of null-Reports pages.

My fix is to cache every matching page before the null check, still guarded by !isRefrush so a replay does not duplicate entries. A null-Reports page adds no rows when replayed, so caching it does no harm. I am not adding a special case for IsLast, because that would keep two paths. The same pattern repeats in the sibling report, order, trade and risk-warning controls, so they need the same reordering. A test should send matching pages where the last one has null Reports, then change the filter. It should check that the load completes, that the rows match the filter, and that Coach holds each page exactly once.